Several commands on the crystal defects tool are enabled at the wrong times. The circuit stepping commands are available only when the block has no circuit steps, which is exactly when there is nothing to step through. "Look along b" is enabled only when there is no block at all, although it needs a block with a Burgers vector to look along. Both should be enabled when they can actually do something. The file should also stop importing a ReactiveUI namespace it no longer needs.

Right now the `idle` observable that gates the stepping commands is `WhenAnyValue(x => x.CircuitStepCount, steps => steps == 0)`, and its comment says the commands are enabled only while the count is zero. That is backwards: with zero steps there is no circuit to walk. I am flipping the condition to `steps > 0` and rewriting the comment to say the commands are enabled while the block has circuit steps. The local is still called `idle`, which no longer fits. I should rename it or at least check every command that takes it, so none of them silently takes on the new meaning.

`LookAlongBCommand` has the same kind of inversion. It is gated on `block == null`, but looking along b needs a Burgers vector. I am gating it on `block?.Burgers != null` instead, so it is disabled both with no block and with a block that has no Burgers vector. I could have written `block != null`, but then a block without a vector would leave the command enabled with nothing to point at. The neighbouring command that checks `steps == 0 || mechanism || block != null` keeps its logic.

While I am here I am dropping `using ReactiveUI.Binding;`. I am also writing the `LoadPresetCommand` guard as `WhenAnyValue(x => x.SelectedPreset).Select(p => p != null)` instead of the selector overload. The other files in this set now alias `Unit` to `ReactiveUI.Primitives.RxVoid`, so the ReactiveUI surface is probably moving. I need to confirm that `System.Reactive.Linq` is imported in this file for `Select`, and that the remaining selector-form `WhenAnyValue` calls still compile. Tests should pin the can-execute state of the stepping commands at zero steps and at one step, and of `LookAlongBCommand` with no block, with a block that has no Burgers vector, and with a block that has one.